The SCATS message parsers and builders hard-code the region-name field width as a bare 6 in several places, both when reading replies and when writing requests. Give that width one shared, named definition, so readers and writers cannot drift apart and future edits happen in a single place.

Right now this parser reads the region name with BytesToStringWithTrailingZero(response, i, 6, out i), after the version word and before the licence-options word. It does this only when RegionNumber is not 255, because 255 bails out early. The same literal 6 shows up in the action-list response, in the monitor response (its comment already says "fixed 6-byte region name"), and in three builders that call StringToBytes(RegionName, 6). The width is a protocol fact, yet it is copied six times. If one copy is edited and another is not, the field's length no longer matches and every field after it is read at the wrong offset.

I'll put the width in ScatsConstants as MaxRegionNameLength and have all six sites use it. I won't add region-name helper methods in ScatsUtils, because the existing calls already take a length argument. The value stays 6, so the wire format does not change. I still need to check that ScatsConstants exists and is visible from these parsers. A round-trip test should build a region request, parse a matching reply, and assert that the region name and the licence-options word that follows it decode at the same offsets as before.